The C# scripts that pick a random prefab or texture still get the size of their arrays through the UnityScript language runtime helpers. This happens in the random texture picker, the zombie behaviour that spawns a random model, and the zombie creator's timed spawn and space-bar burst. That ties these scripts to a legacy runtime that newer Unity versions do not ship, so the project will not build cleanly there. The random selection should behave exactly as it does now and depend only on plain C# and UnityEngine.

Four places use the same idiom. ZN_GetRandomTexture.Awake, ZN_ZombieBasicBehavior when it sets zombieState to 2, and ZN_ZombieCreator in both its 0.2-second cooldown spawn and its space-key burst compute rndNr as Mathf.Ceil of Random.value times a length, subtract one, and index with it. The length comes from UnityScript.Lang.Extensions.get_length on a C# array. That call is just a runtime wrapper around the array's length, and it is the only reason these lines need the UnityScript assembly.

Each array here (textures and createThis) is a real C# array, since each is indexed directly. So I read the built-in Length property in place of the wrapper and leave the rest of each expression alone. I am deliberately not rewriting the ceil-minus-one scheme as something like Random.Range, even though that would be tidier. Doing so would change the odds at the edges. Random.value can return 0, which makes the index -1 and throws. An empty array also gives -1, as the existing comment notes. Those behaviours stay as they are. This is a dependency cleanup, not a change in gameplay.

The same cleanup runs across other scripts. The UnityScript.Lang and Boo.Lang imports are dropped. UnityScript Array(...).ToBuiltin calls become typed array allocations. RuntimeServices.op_Addition becomes ordinary string concatenation. The UnityRuntimeServices enumerator in SetLayer becomes a foreach. Once this is done, a project-wide search for UnityScript and Boo should come back empty. A test should pin three things: the script compiles with no UnityScript reference, the same Random.value yields the same index as before (for example 0.6 with four entries gives index 2), and an empty array still throws.